Several menu commands in the trading workstation's main window crash when no child window is open. Choosing Queries > Activity Log, the bulk order modification/cancellation command, and the blotter snapshot command with an empty workspace throws instead of doing anything useful, because each assumes some window is active. With nothing open, these commands should still work. Activity Log should open its selection screen, titled "ActivityLog Details", as it does from any other non-specialised window. A user who has just logged in and closed every window should not get an exception from a menu.

Each of these handlers resolves a target form. Most use whichever window holds focus or, failing that, clsMain.gobjFrmMdi.ActiveMdiChild, though mnuBulkOrderMoidificationCancellation_Click takes ActiveMdiChild directly. It then calls objForm.GetType() straight away to pick the kind of query to open. The comment at the top even says nothing checks for null and that an MDI child is expected to be open. When no MDI child is open, ActiveMdiChild is null and the GetType call throws. Activity Log, mnuBulkOrderMoidificationCancellation_Click and the handler near line 473 all follow this pattern. The snapshot handler that builds a BlotterSnapShot also calls GetType on the active child with no null check.

For the query handlers I'd rather fall back to the MDI parent itself than sprinkle null checks. The main window isn't a frmMarketWatch or any of the other specialised types, so the type tests all fail, and the code probably goes on to the empty, regular query path. That is the behaviour the user wants from an empty workspace, and it keeps every later branch unchanged. I'll update the comment to describe the fallback. The snapshot handler is different. Its only branch reads the blotter, so a plain null guard there leaves oOrderSnapShot as the freshly constructed empty snapshot. Falling back to the parent would buy nothing.

A test should call mnuActivityLog_Click with no child open and assert that _objfrmClientQuery is visible and titled "ActivityLog Details". The other handlers should also be checked to confirm that the MDI parent's type doesn't accidentally match some branch further down.